The page-counting and sorting helpers contain leftover clutter: an image branch that tests for ".tif" but returns the same count as every other image, a byte buffer kept only to be decoded once, and an integer cast around the kind comparison. Tidy these so the code reads plainly, with no change to page counts or sort order.

For Kind.Image the page counter first checks whether the extension starts with ".tif" and returns 1, then returns 1 anyway. The check decides nothing, so I drop it and keep the single return 1. In the Pdf branch the bytes from read(path) go into a variable that is used once, so I pass the call straight to Encoding.ASCII.GetString. The regex and its lookahead stay as they are, so "/Type /Pages" is still not counted.

In the last sort mode I compare kind(a) and kind(b) as enum values instead of casting both to int. Enum comparison uses the underlying values, so the order should not change, and name order still breaks ties through Natural. The other modes stay as they are. A test should pin down that a multi-page-looking TIFF still counts as 1, that a PDF's page count is unchanged, and that a mixed list sorted by kind comes out in the same order as before.